Organization moves have a few rough edges. A batch of move requests can run against whatever account the connection holds now, even when the requests were built for another account. If the connection drops mid-run, the result names a generic network failure rather than saying the connection was lost. Cancelling after copies are verified can leave the source messages half-committed. Special folders (Trash, Junk, Archive, Sent) are sometimes guessed from folder names, which can pick the wrong folder. Moves should only touch the intended account and the folders the server marks, and report failures precisely.

Today `RunMovesAsync` takes the session it is handed and starts moving without comparing it to the requests. Each request's candidate carries an `AccountId`, but nothing checks it against `session.Account.AccountId`. The receipts are stamped with the session's account id, so a mismatch would go unnoticed. If the user switches accounts between the scan and the move, the UIDs in the requests would be applied to the wrong mailbox. I want an up-front check: if any request's account differs from the session's, the run throws `OrganizationException` with `SessionChanged` before any folder is opened. I compare with `OrdinalIgnoreCase` to match how the ids are probably treated elsewhere. Once that check has passed, stamping receipts with `candidate.AccountId` is the more honest source, and it is equivalent up to case.

The commit step has a subtle window. After the copies are verified, the source messages are flagged `\Deleted` and then expunged, and both calls use the run's cancellation token. A cancel that lands between them, or during the expunge, leaves messages present in both the destination and the source, possibly still flagged. The copies are already proven at that point, so finishing the commit is the right call. Both calls get `CancellationToken.None`. The alternative is undoing the copies, but that would mean more server round trips at exactly the moment the user wants things to stop. The cancellation is still observed at the next batch boundary, so the run stops promptly.

For the failure result, the catch maps any exception through `ToOrganizationException`. A dropped socket comes out as `NetworkFailure`. In a move, that distinction matters to the user: the connection is gone, and unverified messages stayed in place. I translate `NetworkFailure` to `ConnectionLost` only in the move result and leave every other kind unchanged. Elsewhere, the session wrapper now reports a dropped session as `NetworkFailure` and a missing one as `Disconnected`, so this mapping lines up with that.

The name-based fallback for special folders goes away. `FindSpecialFolderAsync` listed folders and matched usual names when the server had no SPECIAL-USE or XLIST mark. It is replaced by a synchronous `FindSpecialFolder` that trusts only the marks and returns null otherwise. Every caller here changes to match: the Trash and Junk destinations, the Archive lookup, and the protected-folder test. `IsProtectedFolderAsync` was only async because it looped over that lookup, so it becomes a synchronous `IsProtectedFolder` defined alongside the other shared helpers. I need to confirm that it still treats the Inbox and attribute-marked folders as protected. The edge case to accept is a server without marks: a Trash destination then fails with `FolderUnavailable`, and Junk falls back to creating the top-level Spam folder.

The Inbox remainder builder has its own inline message projection and counting. I move that into shared `ToRemainderMessage` and `ToRemainderSummary` helpers so other paths produce the same shape. The reason logic stays the same: marked deleted first, then an empty normalized sender address, otherwise not selected. I still need to check that the helper reproduces the same counts and the `true` flag the old constructor call passed.

Tests should pin these points down. A request for a different account makes the run throw `SessionChanged`, and the server is never touched. An empty request list still runs normally. A token cancelled after verification still ends with the source expunged and receipts recorded. An `IOException` during a batch yields a result with `ConnectionLost`. A server without SPECIAL-USE, holding a folder literally named "Trash", neither uses it as the Trash destination nor treats it as protected.